In SessionService.EndSessionAsync, the local that holds the username read before the session is cleared is named as if it were a boolean flag. It actually holds a string. That misleads anyone reading or changing the logout logging path. Give it a name that says what it holds, with no change in behaviour.

EndSessionAsync reads _currentUser.Username into a local before it calls ClearSession. The comment explains why: the log line still needs the name once the session is cleared. The method then checks the local with string.IsNullOrEmpty and logs "Session ended for {Username}." when it is present. The local is called wasAuthenticated, which reads like a bool, yet it is a string and is passed as the Username template argument. The empty check does work as an "was anyone logged in" test. But the name hides that the value is the username itself, and a later edit could easily treat it as a flag.

I am renaming it to username, which matches both the property it copies and the structured log placeholder. I considered adding a separate bool alongside it, but that would only duplicate the null-or-empty check, so I am not doing it. The read still happens before ClearSession and the condition is unchanged, so behaviour stays the same and nothing outside this method is affected. An existing test, if there is one, that checks the log line appears only when a user was set should still pass as written.